The StatCounter update routine in Telnobex.Telemetry is cluttered with redundant casts, a no-op multiply and throwaway locals. That makes a simple frame-timing step hard to read. I want it tidied up with identical behaviour, so the frame-time calculation and the returned counter are easy to follow.

Right now `update` computes `elapsedTime` by taking the milliseconds between `now` and `@this.Prev`, casting to double, dividing by 1000f and multiplying by 1f. It then copies that into `frameTime`. If `frameTime` is not positive, it returns `@this` unchanged. Otherwise it builds a new `frameTimes` list and returns a new `StatCounter` from the locals `font` and `prev`, which are just `@this.Font` and `now`. The double cast, the `* 1f` and the aliasing locals add nothing. `TotalMilliseconds` is already a double, so `frameTime` can be computed directly from it. The constructor can take `@this.Font` and `now` inline.

I am keeping the branch that builds `frameTimes` and the `<= 0` early return exactly as they are, so a zero or backwards clock still returns the counter untouched. A test should pin three things: an equal timestamp returns the same instance; a later timestamp records the elapsed seconds; and `Prev` becomes `now` while the font carries over.